When the databases are reloaded and the freshly loaded database has no PV module makers, the generator view model throws. It leaves the maker list empty, but then dereferences the current maker anyway to load its module types. Reloading should not crash in this case. The maker list should simply stay empty and no module list should be loaded. A test should cover this, so that a reload against a database without any makers keeps working. The generator screen has to stay usable after a reload, whatever the database contains.

In the generator view model's reload path, after rebuilding HerstellerListe and moving it to its first entry, the code reads HerstellerListe.CurrentItem as IHerstellerVm into currentHersteller. It re-attaches HerstellerListeCurrentChanged and then sets ModulHersteller from currentHersteller.Id and calls GetPvModulTypen(currentHersteller). A comment there already admits the value is dereferenced without a check. So when the service returns an empty maker collection there is no current item, the cast yields null, and the next access throws.

The fix I want is a null guard right after the CurrentChanged handler is re-attached. If currentHersteller is null, I return early. Putting the guard after the handler keeps the list wired up, so a later non-empty reload or a user selection still reaches HerstellerListeCurrentChanged. I considered skipping the whole block when the list is empty, but guarding on the current item covers the empty case and any other case where the cast fails, with the smallest change. I'll update the comment to say that an empty maker list means there is no module list to load.

For the test I extend the existing reload test in the generator tests. The container there is already open, so I register a derived service, NeuGeladenOhneHersteller, that subclasses GeneratorService. It hides GetPvModulHersteller with new. It also re-declares IGeneratorService so that interface dispatch reaches the hiding method. When p_Force is true, it returns an answer object built through IAntwortHelperService.GetAntwortObjekt(true, …) with an empty ObservableCollection of IHerstellerM. Otherwise it falls back to the base. That needs a using for omron.contracts.antwort. The test resolves a fresh IGeneratorVm, publishes DatenbankNeugeladenEvent with null, and asserts that HerstellerListe.IsEmpty holds and that nothing throws.

The reload path probably also sets a wait cursor through System.Windows.Input's Mouse.OverrideCursor and Cursors.Wait. For the test assembly to compile, the WPF stubs file needs Cursor, Cursors.Wait and Mouse.OverrideCursor added next to the existing control stubs. Whether the early return leaves the cursor override set is worth a look in the view model.